PlayerData's accessors have opaque names like dwj, dxp, dyh, dxr and dwh. Anyone reading or writing tests and UI code has to guess what each one returns. The player accessors should have descriptive names so call sites read clearly, with behaviour left exactly the same.

In StartTests the hero's name is checked through World.Instance.Player.dwj(), once after character creation and once after signing in again. The same style of name runs through the codebase. dxp is used where gold is compared or formatted, dyh for mushrooms, dxr for level, dwh for building level, and dwu, dxh and dxa for health, max health and experience. Nothing about these names says what they return, so every reader has to trace the body. I am renaming them in place (dwj becomes GetName, and the others get matching names) rather than adding wrapper aliases next to them. Wrappers would leave two names for the same thing and invite the old ones back.

In this file only the two name assertions change. The values they check, "Mira", stay the same. Every other caller also has to move, across the other test classes, the dialog and error handlers, World's label code and BuildingManager. The compiler will flag any caller I miss. The existing tests already pin the values, so they should pass unchanged once renamed.